Copy and paste inside a layout loses ordinary content. After Ctrl+A, Ctrl+C and Ctrl+V, plain lines, polygonal rooms and text are often missing from the pasted result. The cause is that the clipboard clean-up meant to drop outlines and labels of zones deleted since the copy also treats ordinary polylines and texts as possible zone leftovers. Pasting should give every line, room and text its own copy and leave out only a deleted zone's outline and label. The paste path, background cycling and CAD-to-image conversion also need UI-level tests in the designer test suite.

Before pasting, the clipboard code prunes entities that belong to zones which no longer exist. The outline pass looks at every Polyline in Entities. It keeps one if a zone of the source drawing lists it, then widens the search to every zone in the project, and drops it when no zone claims it. A plain line, a polygonal room (a Polyline subclass), a wall, a hatch or a revision cloud is never listed as a zone outline, so each one lands in toRemove. The text pass has the same problem. It runs over every Text and uses a tangle of flags (textIDisValid, textIDisValidDoubleCheck) and the toRemoveIds set. Whether an ordinary note survives depends on how many zones exist and what they point at. That is not a sensible rule for a user's text.

The real question is which entities are zone artefacts at all. Zone outlines and zone labels are drawn on the source drawing's Zones system layer. So I restrict both passes to entities on that layer, which I find through Project.Instance.GetDrawingEntities(DesignerCopiedFrom) and GetSystemLayerByType(SystemLayers.Zones). Ordinary polylines and texts then go through untouched. I could instead add more type checks to exclude Room and the other Polyline kinds. That would miss every future polyline kind and would still say nothing about text. The layer is the property the zone feature actually owns.

With the layer scoping in place, the label rule can be simple. A text on the Zones layer is dropped when no zone of the source drawing has it as its LabelText. That makes toRemoveIds and the double-check flags unnecessary, so I remove them. The outline rule for polylines on that layer stays as it was. If the source drawing's entities or its Zones layer can't be found, I return early and filter nothing. Pasting too much in that odd case is better than throwing or dropping user content. That return sits before the loops, so nothing is queued for removal in that case.

The tests need to go through the real UI path rather than call the clipboard class directly. I'll add a Key helper that invokes Control.OnKeyDown on the view by reflection. CopyAll runs Select, sends Ctrl+A and then Ctrl+C. It first points CommonApplicationPath at the test's data folder, because the copy writes a data file there. Paste snapshots the existing entity IDs, sends Ctrl+V, clicks to place the copy and returns only the new entities.

Two paste tests pin the behaviour. The first draws a line, a polygonal room and a "Note" text, copies and pastes. It asserts exactly one non-room polyline, one Room and one Text with that content among the pasted entities. The second draws a line and a two-point rectangle zone, then copies. It erases the zone's outline with Erase, a click and a right click, and checks that ZoneManager now reports no zones for the drawing. After the paste, the single pasted polyline must have two vertices, and nothing pasted may sit on the Zones layer. So the line survives, and the deleted zone's outline and label stay out.

I'm also adding tests for two commands to the same suite. The CycleBackgrounds test writes two minimal DXF files and imports them through CADController. That needs Project.currentVersion set, because it names the converter's folder. The test checks the PDFimg children are named plan.dxf and other.dxf, and that two cycles give modes "Hidden Editable" and then "Editable Hidden". The ConvertCadToImage test sets ProjectTempPath with a trailing backslash, as the main window does, and draws a closed rectangle. It runs the command with ImageWidth 400 and expects the lines gone and a single ImageFrame left. It also expects dark pixels within the last four columns and rows of the saved picture, which shows the right and bottom edges weren't clipped.